The translation code in the ContextualEnglish namespace is hard to read because many locals have terse or unclear names. Examples are `dur`/`dt`/`dOt` in the multi-line dialogue loop, `capA`/`hanA`/`trailingA`/`keptA` in the single-line path, `otInner`/`innerInner`/`inInner` around markup unwrapping, `start_t` in the compound segmentation loop, and `c`/`ach` in the trie builder. I want these renamed to descriptive names so the logic is easier to follow and review. Translation behaviour must not change at all.

The dialogue loop walks each line of `dlgLines`. It strips a trailing carriage return into `dur` and a trimmed copy into `dt`. If `dt` contains Han, it tries an exact lookup, then tries to unwrap outer markup into `dOt`, `dInner` and `dCt` and look up the inner text. It writes the result back into `dur`, and `dur` is appended to `dlgOut`. The names tell a reader nothing: `dur` is the working line text, `dt` is its trimmed form, and the `d`-prefixed tag pieces are the open tag, inner text and close tag. I rename them to `lineText`, `trimmedLine`, `lineTranslated`, `lineOpenTag`, `lineInner`, `lineCloseTag` and `lineInnerEn`. `lineText` must keep its double role: it is the untrimmed fallback and also the slot for the translated result, so `dlgOut.Append` still receives it.

In the single-line path, `capA` holds whether the first non-tag character is Han, which decides capitalization in `PolishSentenceSpacing`. I rename it to `capitalize`. A later method also uses a `capitalize` name, but these are separate method scopes, so there is no clash. `hanA` counts Han characters to gate the compound fallback at 1 to 5, so it becomes `hanCount`. The comparisons `hanCount > 0 && hanCount <= 5` stay exactly as they are.

Further down, the unwrap branch uses `otInner`, `innerInner`, `ctInner` and `inInner`. "innerInner" especially reads like a nested unwrap, which it is not. I name them `openTag`, `innerSource`, `closeTag` and `innerTranslated`. I need to check that no other local in that method is already called `openTag` or `closeTag`. The retry without a trailing sentence mark has `trailingA` and `keptA`; these become `trailingMark` and `asciiMark`, because the kept character is the ASCII-normalized form of the mark. The read of `line[line.Length - 1]` still happens before the length check. I am not touching ordering in a rename, only the names.

The segmentation loop's `start_t` sits beside a parameter called `start`, and readers easily mix the two up. It is an offset within the Han span, so `spanOffset` fits. It appears in many places: the `bestCost` and `prev` indexing, the `globalPos` computation, the trie walk start, `spanLen`, the surname bounds check, the `spanOffset == 0` classifier condition, the numeral lookahead and the grammar-character edge. Every occurrence has to change together. I use the IDE's rename rather than text replace so that `start` itself is untouched. I leave `matchLen` alone even though it is really an end index.

In `AddCompound`, the loop index `c` shadows the usual meaning of a character variable, and `ach` is opaque. These become `i` and `keyChar`.

I am deliberately not restructuring anything, for example deduplicating the repeated bestCost/prev/edgeWord update into a helper, even though the code invites it. Keeping this a pure rename makes review trivial. No public names change, so other files should be unaffected, though I will confirm that the build is clean. A test does not need new behaviour. The existing translation tests should pass unchanged: multi-line dialogue with wrapped lines, the Han-count limit on the compound fallback, trailing full-width marks coming back as ASCII, and segmentation scoring. If no test covers the segmentation scores, a quick one comparing a 4-character compound against two 2-character entries would be worth adding.